Module1 is hard to read and maintain because many of the helpers it calls have short names that say nothing, such as iyu, mcd, kfb, mcy, mcw, ivm and kzx. The doc comments repeat these names, so even the explanations are hard to follow. A reader cannot tell which call reads the protocol version, which one destroys a string, and which one finds or replaces text. The helpers and every reference to them should have names that describe what they do, and the comments should match. Behaviour must stay exactly the same.

Module1 wraps a lot of lower-level work behind calls whose names are unclear. NamespaceIsSupported gets its version number from iyu. Every DestroyString overload casts to std.ah* and calls mcd. DeleteEventResponse, DeleteFolderSyncItem and DeleteItemList call kfb, jvx and jhm before they look at bit 0 of s. String_FindReplace uses mcy, mcs and mcw, and compares against the value stored at ivm. The wrappers strstr and strrchr forward to njd and nje. The verb-parsing code calls njc and mcr. Each of these calls does an ordinary job: getting a version, destroying or constructing an object, finding text, giving a size, assigning a substring. None of that shows in the name, so it is easy to misread.

The problem is mostly one of meaning, so I will rename each helper to say what it does and update every call site to match. Examples are GetProtocolVersion, StringDestruct, EventResponseDestruct, StringFind, StringSize, StringReplace, StringNpos and MessageCommandPackConstruct. Another option would be to leave the names and add a comment at each call site. That leaves the confusion in every new caller and in every doc comment, and the comments already talk about "kfb" and "mcx" as if the reader knew what those were. Renaming the symbols fixes the calls and the prose together. I will write the doc comments again so they use the new names. For example, the UpdateDeviceFolderStorage summary should say the storage is updated only when StringEmpty returns false, and that otherwise UpdateDeviceFolderStorage_Ex is never called.

I need to take care with the header-parsing path. There, njc(lpszHeaders, 32) becomes a call to strchr. This file already has a strstr wrapper and a strrchr wrapper, so I have to check which strchr this call resolves to. It must be a plain character search with an (sbyte*, int) signature and not something that loops back through a wrapper. The other two wrappers forward to CrtStrStr and CrtStrRChr, and those new names must not clash with the wrappers themselves.

The definitions of these helpers, and any other callers in Module1, have to be renamed in the same step, or the build breaks. Because the class is partial, I still need to search the whole class for any reference I miss. That includes the *(long*)ivm read, which becomes *(long*)StringNpos. Overload resolution for the DestroyString variants should not change, because they all cast to std.ah* before the call.

Behaviour must not change at all. The strict greater-than checks in NamespaceIsSupported stay as they are: exactly 12.1 fails the 12.1 tier and exactly 14 fails the 14 tier, so 14.0 passes verb 53 in namespace 4 but fails verb 55. The verb copy still accepts only offsets 1 through 19, and offset 0 still wraps around and is rejected by the unsigned check. String_FindReplace still starts each new search after the replacement it just made. MessageCommandPack_Alloc still frees the raw block if construction throws.

Tests should pin down that nothing moved. The version boundaries should be checked at exactly 12.1, exactly 14, and just above each. Each Delete helper should be checked with bit 0 set and clear, confirming the block is freed only when the bit is set and that p is returned in both cases. UpdateDeviceFolderStorage should return 0 for an empty storage root. The verb extraction should be checked for a space at offset 0, offset 1, and offset 19 against 20. A find-and-replace case where the replacement contains the search text should prove the loop still ends.